The pirate dome launcher script is hard to read because nearly every null check and object comparison is wrapped in explicit casts to UnityEngine.Object or Component, and the tag check goes through a Component cast and base.transform. These casts say nothing a reader needs to know, and they bury the actual conditions for announcing launches and detecting ships. I want the same cleanup applied to this file as to other scripts in the project: strip the redundant casts so the conditions read plainly. Behaviour has to stay exactly the same.

Right now the launcher compares each entry in its array of pirateDomeLauncher objects against null through a cast to UnityEngine.Object. It does the same for each ship GameObject in the detection loop, and for the raycast hit's attachedRigidbody and that rigidbody's gameObject against the ship. The damage handler reads the attacker's tag through a cast of `DamageArray[1] as Transform` to Component, then compares it against `((Component)base.transform).tag`. These casts add nothing. pirateDomeLauncher, GameObject and Rigidbody all derive from UnityEngine.Object, and Transform is already a Component. So dropping the casts leaves overload resolution unchanged.

The one point I have to be careful about is Unity's overloaded equality. Destroyed objects only compare equal to null through UnityEngine.Object's operator ==, and a cast to plain `object` would lose that. With the explicit casts gone, the static types are still UnityEngine.Object subclasses, so `array[i] == null`, `ship == null`, `attachedRigidbody != null` and the gameObject-to-ship comparison all still bind to Unity's operator. Destroyed launchers and ships are still skipped. I am removing casts, not replacing them with `object`, and I am not switching to `is null` or `ReferenceEquals`, because either of those would change that meaning. The tag check is a string comparison either way. `transform` and `base.transform` resolve to the same property, probably, unless this class hides it, which is worth a quick check. The other scripts touched by the same cleanup follow this pattern too.

Nothing else in the logic moves. The announcement still goes to launchers within AnnouncementRange. Detection still needs DetectionRange, and with UseLineOfSight it still needs a ray within DetectionRange + 30 whose first hit belongs to the ship's rigidbody. A test should confirm that a destroyed launcher or ship is still treated as null and skipped. It should also confirm that a hit on a collider with no rigidbody does not count as detection, and that an attacker sharing the base's tag is not recorded in UnderAttackFrom.